On iOS, tapping a phone number that contains spaces or parentheses, such as a formatted number, does nothing because no call is started. Formatted numbers should dial just like plain ones, so users can call contacts as they are displayed in the app.

Right now the dial method inserts the number unchanged into a "tel://" string and passes it to NSUrl.FromString inside BeginInvokeOnMainThread. The existing comment already admits the problem: characters that are not valid in a URL make FromString return null. Then OpenUrl gets null and nothing happens. Spaces and parentheses are the usual culprits in formatted numbers, so those are what I strip before building the URL.

I could percent-encode the whole string instead, but an encoded space or parenthesis in a tel URL is probably not something the dialer treats well. Removing the characters yields a plain dialable sequence, and dashes and a leading plus stay untouched. Other odd characters, tabs for instance, would still produce null, and a null number would throw on Replace. I'll update the comment to match. A test should check that "(11) 1234 5678" becomes "tel://1112345678".